The shared data-form helper that builds an INSERT statement is named `GetInertSQLQuery`, which is a misspelling of "Insert". It makes the code harder to search, read and call correctly. The method should carry the correctly spelled name, and every caller should keep working as before.

The helper in the RenlaBex namespace builds an INSERT statement from the controls on a data form, such as text boxes, combo boxes, date pickers, labels and check boxes. It is spelled `GetInertSQLQuery`. In User_Master's save path, when `isAdding` is true, the form calls it, appends ";SELECT SCOPE_IDENTITY()", and reads back the new key into `zPrimaryKeyValue`. It then sets the password and writes the user log. Nothing is broken at runtime; only the name is wrong.

I am renaming the method to `GetInsertSQLQuery` outright and updating callers in the same change. I am not keeping a forwarding alias under the old name, because an alias would leave the typo in place. Other data forms besides User_Master probably call this method too, so I need to search the whole project for `GetInertSQLQuery` and fix every caller, or the build will fail. The method body stays exactly the same. A build plus a quick add-user run that confirms a new key comes back is enough of a check.